The status-effect UI for a unit that is "down" shows how many recovery saves it has left, but it works this out from a hard-coded 3 in two places: the tooltip and the corner badge on the card. If the rule for how many failed recoveries a unit can take ever changes, this display drifts silently out of step with the game logic. The display should always follow the game's actual limit.

At present, `Tip` builds its "saves left" text, and the card setup passes `CornerBadge` its number, each from `Mathf.Max(0, 3 - _unit.State.Resources.RecoveryFails)`. The 3 is a magic number copied into two places. It probably mirrors a limit enforced where recovery fails are counted. Nothing ties the two together, so a change to that rule would leave the badge and tooltip reporting the wrong count, and the two UI spots could even disagree with each other. I'll replace both literals with `ResourceLayer.MaxRecoveryFails`. I still need to confirm that this member exists and is the value the resource code itself compares against. If it is only a second copy of 3, nothing improves. A local constant in this UI class would be simpler, but it would just move the duplication.

The `Mathf.Max(0, ...)` clamp stays as it is, so a unit whose fail count goes past the limit still shows 0 and never a negative number. Other branches, such as turn counts, permanent effects and stack badges, are untouched. A test should set `RecoveryFails` to 0, to one below the limit, and to above the limit. It should check that the tooltip and the badge both show the limit minus fails, floored at 0, and that they always agree.